When GUIFactory connects to a camera and an XMLParser was already assigned, that parser stays tied to the camera and node map it was first given. Building the controls again keeps the old controls and dialogs and adds new ones. GUICompletedEventCallback can also end up subscribed more than once. Disposing the parser from a thread other than the UI thread waits on the UI dispatcher, and that can hang. A kept parser should build a clean set of controls for the camera now in use. Disposing it from any thread should return without blocking.

Right now XMLParser takes its camera and node map in the constructor and keeps them in readonly fields. GUIFactory only builds a parser when `_xmlParser` is null. A parser assigned from outside is reused as it is, so its Mapper and controls keep reading the old node map after a new camera connects. CreateControls appends to `_controls`, `_controlElements` and `_dialogRequiredNodes` without clearing them. A second call therefore stacks a new layout on top of the old one, and the old controls stay connected. GUIFactory also adds GUICompletedEventCallback on every connect, so a kept parser would probably raise completion to it several times.

My plan is to make the two fields writable and add an internal SetCamera. GUIFactory calls it on the kept parser, then removes the callback before adding it back, so it is attached exactly once. CreateControls begins by running Dispose, which stops polling, disconnects the old controls and closes the old dialogs. It then sets `_disposed` back to false and clears the three collections before building. I prefer this over making GUIFactory construct a new parser each time, because the parser was assigned on purpose and the comment says it is kept. On the first call everything is empty, so the extra Dispose does nothing.

Dispose now runs at the start of CreateControls, and it may also run from the finalizer or an event thread. For that reason it must not block on `Dispatcher.Invoke`. If the UI thread is waiting on the caller, that wait is probably a deadlock. I'll add a helper, OnOwnThread. It runs the action straight away when `CheckAccess` passes and otherwise queues it with BeginInvoke at Background priority, the way PropertyGridControl.Dispose does. The catch is that an off-thread disconnect or dialog close now happens after Dispose returns. `_copies` and `_dialogs` are cleared at once, though, and the old controls are separate objects from the new ones, so a late disconnect should not affect the fresh layout.

Tests should cover several things. Connecting GUIFactory to a second camera with a kept parser should produce controls bound to the second node map. The number of controls should stay the same and not double. The completion callback should fire once. A Dispose started from a worker thread should return without waiting on the UI thread.